The main window does not remember its geometry. Each launch it opens at the default size and place, even when the user sized it, moved it or maximized it last time. Closing to the background loses that too. The window should come back with the same size, position and maximized state. It should skip a saved position that no longer sits on any screen.

Other gaps in the main window: Enter in the search box should launch the first result and Escape should clear the search. The job log should stay scrolled to its newest line. The app lists should reflow with the window width.

Today the MainWindow constructor only loads the XAML and forwards PointerMoved to the view model's PointerActivity. OnClosing arms a one-shot restore handler on PointerReleased and hides the window. Nothing links the window to MainWindowViewModel beyond that. The view model cannot ask for a file picker, the clipboard or minimizing. Size and position are never read or written. Settings probably already has, or is getting, a Window entry of type GaldeLio.Core.Models.WindowState holding Width, Height, X, Y and Maximized. That needs checking, along with the SaveSettings method.

The DataContext can arrive after construction or be replaced, so I hook DataContextChanged and attach there. Attach unsubscribes AddCustomRequested, CopyToClipboardRequested and MinimizeRequested from the old view model before subscribing the new one. That way a swap never leaves duplicate handlers. Attach is also the first point where Settings can be reached, so it restores geometry there. Width and Height are applied only when both are above zero. Position is applied only if Screens.ScreenFromPoint finds a screen for it, which keeps a window from a detached monitor from opening off-screen. Only then is WindowStartupLocation set to Manual. Maximized is applied last, so the normal bounds sit underneath it. It ends by calling UpdateLayout with the width, so the view model knows the starting size.

Saving needs a debounce. PositionChanged and ClientSize changes fire constantly while the user drags, and writing settings on every event would be wasteful. A one-second DispatcherTimer is restarted on each change and saves when it ticks. ScheduleSaveWindow does nothing while no view model is attached or the window is invisible. That skips the startup churn and the events while hidden. SaveWindow ignores the Minimized state. Width, height and position are recorded only in the Normal state, so maximizing never overwrites the restore bounds, while the Maximized flag is always updated. OnClosing calls SaveWindow before Hide, so closing right after a drag still keeps it, even if the timer has not ticked.

Keyboard handling is also done here. The search box gets a tunnelling KeyDown handler, so Enter and Escape arrive before the TextBox consumes them. Enter calls LaunchFirst and Escape runs ClearSearchCommand. The JobLog TextBox moves its caret to the end whenever Text changes, which keeps it scrolled to the latest line.

The three lists, FavoritesList, InstalledList and AvailableList, share an item template and grid panel template assigned in code. The panel is probably the new AdaptiveGrid. FilterChips gets a horizontal panel and a text item template. ClientSize changes also call UpdateLayout. AppItemTemplate, AppGridPanelTemplate, CreateHorizontalPanel and CreateTextItem must exist in this class or be added alongside. The view model needs the three events, LaunchFirst, ClearSearchCommand, UpdateLayout, OnActivated and SaveSettings, and the XAML needs the named controls.

Tests can use the headless Avalonia setup and TempHome. A test should cover: a saved, on-screen geometry is restored; a position with no screen keeps the default startup location; maximizing leaves the saved normal bounds alone; a minimized window does not overwrite them; hiding through OnClosing persists the current size. Enter and Escape in the search box should be checked against the view model too.